The route planning view builds its legs list once, when it opens. If stops are added, removed or reordered afterwards, the legs list keeps showing the old legs until the view is reopened. The legs should always match the current stops. The boats list should also stay active only while the view is alive, and stop updating once the view is disposed.

Right now the constructor sets mLegsBindingSource.DataSource from MakeLegs, which pairs each stop with the next one, and nothing refreshes it later. The route plan's RoutePlanningWaypointCollection raises ListChanged, so I'll subscribe to it and rebuild the legs. I could patch legs based on the ListChangedType, but one inserted or removed stop changes two neighbouring legs. Rebuilding the whole list with MakeLegs and assigning it as the new DataSource is simpler and cannot drift from the stops. With fewer than two stops, MakeLegs's loop produces no legs, so the list just empties.

The subscription has to be undone in azlg, next to the other unsubscriptions. Otherwise the collection keeps the control alive and calls into a disposed binding source. There I reach the collection through mController.RoutePlan. That is probably the same plan the constructor received, but I should confirm it. For the boats list, I'll call Resume before SelectBoat so the selection runs on an active list, and Suspend in azlg after BoatChanged is unhooked, so the two calls are paired.

A test should check that adding and removing stops updates the leg count to stops minus one, and to zero below two stops. It should also check that changing stops after disposal raises nothing.